When an action steady effect is started with a non-zero delay, the animation name passed in is dropped, so the active phase that follows has no animation to play. Delayed effects should play the requested animation just as immediate ones do.

In StartActionSteayDelaying, a zero delay goes straight to StartActionSteaying with strAniName, so the name survives. For a non-zero delay the method stores the delay, duration and color and sets the state to ActionGodDelaying, but it sets m_GodAniName to null. That throws the name away. The comment claims the name is stored once the phase becomes active, but whatever runs that transition would need the name, and nothing in this method keeps it. So I keep strAniName in m_GodAniName during the delay, the same way duration and color are kept, and I fix the comment to match.

I still need to check the code that moves from ActionGodDelaying to the active phase. It should read m_GodAniName and not clear or overwrite it. A null strAniName should behave as before. A test should start the effect with a positive delay and a name, let the delay pass, and assert that the active phase has that animation name, just as the zero-delay path does.